The collection binding that keeps a list of item views in step with a context list is sealed off. Its view list, the context list, and the handling of added, removed and updated items are all private. A specialised list, such as a chat-style list, therefore cannot change how items are added or removed, how changed items are detected, or how views get their new contexts, short of copying the whole class. I want a subclass to be able to customise those steps while existing lists behave exactly as they do today.

Today the class holds `_views` and `_list` privately. `ListOnAdded` and `ListOnRemoved` are private. The removal handler ignores the removed contexts and drops views from the end until the view count matches the list count. `UpdateItems` does all of its work in one private body. It builds an `outdated` list of views whose `Context` differs from `_list[i]` at the same index. It returns if that count differs from the number of updated contexts. Otherwise it calls `SetContext` on each outdated view in order. A derived list cannot reach any of this, and that is the whole problem.

I'll add protected read-only `Views` and `List` properties, so subclasses can read the collections without being able to replace the fields. I'll make the add and remove handlers protected virtual. I'll split `UpdateItems` into two overridable steps. `GetChangedViews` yields the mismatched views, and `SetChangedViews` applies the new contexts. The count check stays in `UpdateItems`, so the rule that nothing changes unless the counts agree holds whatever a subclass does. I'd rather make the steps virtual than the whole of `UpdateItems`, because an override then replaces only the part it cares about. This matches the other hooks being opened in the same effort, such as the layout controller's `ResetCameraPosition` and the camera's `GetAvailableOffset`.

`GetChangedViews` becomes a lazy iterator. `UpdateItems` materialises it with `ToList()` before comparing counts, so it is enumerated exactly once, but now before the updated contexts are copied rather than after. The loop still indexes `_views[i]` for every index below `_list.Count`. It therefore still assumes there are at least as many views as list entries, the same assumption as the old code. A test should pin down that a same-count update reassigns contexts in index order, that a count mismatch leaves every view untouched, and that add and remove behave unchanged when the binding is not subclassed.